Tests that build the program's services sometimes fail with PlatformNotSupportedException right at their start. Work left over from an earlier test, such as a finished device scan, a page's plot timer or a show preview's load, still gets posted through Avalonia's global UI-thread dispatcher. It can land while the headless session is setting up the next test. Each test's leftover UI-thread work should stay on that test's own dispatcher so tests stop breaking each other.

Right now the helper that builds the main window view model calls ServiceRegistration.Build with just the caller's overrides. The program's timing provider and UI-thread scheduler therefore stay bound to Avalonia's global Dispatcher.UIThread. Work those services post after the test ends, probably from a timer or task-pool thread, goes through Dispatcher.UIThread. If that happens while the headless session is setting up the next test, it can create that test's dispatcher with no platform under it, and the next test fails at once. ReactiveUI's scheduler is already held to the test's dispatcher by UiDispatcherScheduler. I want the same for RALBENOR.Data.ITimingProvider and IUiThreadScheduler, using a UiDispatcherThread made on the test's UI thread.

I put the registration in a public static method on ProgramServices, not inline. AppStartTests and ServiceRegistrationTests build services on their own and need the same override. The builder's helper composes it with the caller's overrides. It runs mine first and then theirs, so a caller can still replace either service. One spot in MainWindowViewModel posts straight to Dispatcher.UIThread. It should go through Services.UiThreadScheduler instead. The ArtNet page test should clear the page's DataContext so late timer ticks reach no binding. A test should pin down that a run of consecutive tests no longer fails at setup.